Test names in the consumer service test class carry prefixes like C1_ through C6_. These look like leftover labels from some outside checklist or numbering scheme and say nothing about what the tests check. The same habit shows up elsewhere in the test suite, for example an S3_ prefix on a sign-updater test and an "L4:" tag in a schema test's doc comment. I want these labels gone so the names describe only the behaviour under test. That makes test output and test explorers easier to read, and nobody has to keep the numbering in sync when tests are added or reordered.

In the consumer service test class, the six [Fact] methods from startup through the plugin-config document test each start with a code, C1_ through C6_, followed by a descriptive name. Examples are C2_Document_IsSavedIntoTheActiveCaDocumentDatabase and C4_Signature_ReachesTheSanConnectorPlugin. The rest of each name already says what the test checks, so the prefix adds nothing. It also leads a reader to think the order matters. xUnit does not run facts in name order by default, so nothing depends on it.

The fix is to drop the prefix and keep the rest of each name exactly as it is. I considered renaming the tests more fully or grouping them into nested classes. That is more churn than the problem needs, because the descriptive parts are already good. The bodies stay untouched: the Send calls, the AddContainerAsync helper, the TcpListener setup in the notification test, and the Assert calls on AllQueuesConsumed and the san plugin directory.

The same cleanup applies to sibling files so the suite ends up consistent. S3_ContainerWithNearExpirySignature_IsRenewed in the sign-updater tests loses its prefix. The "L4:" tag at the start of the summary comment on OracleMigrationsScriptTests goes too, and the sentence starts with "What" instead. The other methods in these files probably need a quick scan for any remaining numbered labels. Anything that refers to the tests by their old names, such as filters in CI scripts or docs, still needs a look as well. If something does, it has to change alongside.

These are pure renames, so no new test is needed. The check is that the project still builds and every fact runs and passes under its new name. Nothing in the files should still match the old C-number or S-number prefix pattern.